When the serial sample receives a carriage return or a line feed, it appends an extra line feed both to the per-character received value and to the accumulated receive buffer. Newline conversion should happen in one place only, the accumulated buffer, so received text is not altered twice.

In the receive path, each incoming `recieveData` is first appended to `COMRevieveBuffer`. When it equals "\r" or "\n", the code then appends "\n" to the buffer and also to `recieveData` itself, before building a delegate and calling BeginInvoke to reach the UI thread. The buffer is already the converted copy, so changing the local value as well is redundant. If anything after these branches still reads `recieveData`, for example to log or show it, it probably gets a second extra newline. I still need to check whether anything does.

I keep the buffer conversion and drop only the local appends in both branches. Rewriting the buffer code instead would change what the UI shows. With this, `recieveData` stays the raw received character, and "\r" still becomes "\r\n" and "\n" becomes "\n\n" in `COMRevieveBuffer`, as the comments describe. A test should feed "\r", "\n" and a plain character and check that the buffer gains exactly one extra "\n" per line ending and that `recieveData` is left unchanged.